In the init-services business code, some local and method names are misleading or cased inconsistently. The month-range variables are called dataf and datal, so "dataf" holds the start date even though the name reads like an end date. The helper that reads the current services is spelled GetListinitServiceCurrent. Readers are tripped up by these names. The goal is clearer, consistently cased names with no change in behavior.

The monthly method builds the first day of the requested month from year and month. It adds one month to get the exclusive end, and AddMonths carries the year over so that December ends on 1 January. It then passes both dates to GetProgramInitServiceData. Right now the start is named dataf and the end is named datal, which reads backwards. I'll rename the start to data and the end to dataf, and keep the argument order of start then end. The existing comment about the range running from the 1st to the 1st of the next month still describes the behavior. The private static GetListinitServiceCurrent gets a capital I to match GetListInitServiceLast. Its call site in the forcedData branch changes with it, and the OrderBy by Name stays.

This is a pure rename, so nothing about ordering, comparison or logging should move. The method is static and private to the class, so probably no other file calls it, but I should still search the project for the old spelling before I build. Related files get the same kind of cleanup with their own names. A test should confirm that month 12 yields the range 1 December to 1 January of the next year, and that the list of current services is still sorted by Name.